When an N-Set request is issued and the command PDV fails to send, IssueRequestPrimitive still reports success. Callers then believe the request went out. A failed command send should make the method return false, the same way a failed data send already does.

Right now IssueRequestPrimitive builds the command PDV list and joins two checks with a short-circuit and: the RaisePDataRequest call and the check for a non-null ourRequestorRequest.Data. This means the dataset is never sent after a failed command, which is correct. But a false from the command send only skips the data block, and the method carries on to return true. The comments even record this gap. The fix is to test the command send on its own and return false at once when it fails. Only after that check should I decide whether to send the dataset. This keeps "no dataset after a failed command" and closes the silent success.

I also need to update the summary and inline comments so they say a failed command send returns false. A test should cover three cases. First, a failing command send with data present returns false and does not attempt the data send. Second, a failing command send with no data returns false. Third, a successful command with null Data still returns true.